In the coverage-clustering code that groups collection points into zone mappings, the loop variable is called `blp`, an unclear abbreviation. Readers have to guess what it stands for. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The nested loop goes over each cluster in `clustering.Clusters` and then over `cluster.CollectionPoints`, calling each item `blp`. For each point it looks in `mappings` for an entry with the same `Address.Street` and `Address.Housenumber`. If there is none, it creates a `CollectionPointZoneMapping` with those two values and adds it. The comment already talks about "points" at the same address. The name `blp` does not say what it holds, so I'm renaming it to `collectionPoint` to match the collection it comes from.

This is a pure rename of a variable scoped to the loop. The `FirstOrDefault` predicate, the two initializer assignments and any later uses further down the loop body must all switch to the new name. Nothing outside the loop can see it. Matching by street and house number stays exactly as it is. Existing tests, if any, should pass without edits. No new test is needed beyond confirming the project compiles.